The registry helpers in this class that read and write the UI language and the "use default locale" setting use opaque local names such as key1 and type2. They suggest a second key or type exists when none does, and make four short, near-identical methods harder to read and review than they should be. Please give these locals plain, descriptive names so the code reads naturally. Behaviour must not change: the same registry keys, value names, defaults and fallback order should apply, and callers should see no difference.

Four methods here share one pattern. Each takes RegistrySubKey and opens it. The two readers open it under Registry.CurrentUser and fall back to Registry.LocalMachine when that returns null. The two writers open it writable under CurrentUser and call CreateSubKey when it is missing. If a key comes back, they read or write one value. The language reader defaults to English. It reads "Language" with the English name as the fallback, and only replaces the default when Constants.Language.FromName gives something other than LanguageType.Unknown. The locale reader reads "UseDefaultLocale" with a fallback of 1 and maps a nonzero int to true. Its setter writes 1 or 0 as a DWord.

The problem is naming, not logic. In every method the registry key is called key1, though there is never a key2. The parsed language is called type2, though there is no type1 in that scope. The numeric suffixes make a reader look for a sibling variable that does not exist. type2 also sits close to the setter's parameter, which is plain type, and that invites confusion when the two methods are read side by side. I am renaming the key to key and the parsed value to languageType. key matches what the object is. languageType matches its declared type, Constants.Language.LanguageType, and stays clearly separate from the setter's type parameter.

I could pull the shared open-or-fall-back and open-or-create logic into helpers, or wrap the keys in using blocks. The code invites both: the same lookup appears twice, the same create appears twice, and one comment already notes that the opened key is never disposed and its handle is released only on finalization. I am keeping this task to renaming so it stays trivially reviewable with zero behavioural risk. The handle leak the comment describes remains, and it deserves its own follow-up rather than being folded silently into a naming pass. I leave that comment as it is, because it still describes the code accurately after the rename.

Nothing else should need to change. All of these are locals, so no signature or public surface moves, and callers elsewhere are unaffected. The one thing to check is that key is not already declared in any of these method scopes or as a parameter, where it would clash. From the method bodies that seems fine, but the compiler will confirm it. I also need every occurrence renamed consistently, including the CreateSubKey and LocalMachine reassignments, so no dangling key1 survives.

Because the intent is purely cosmetic, a test should pin down the behaviour that must survive. With no "Language" value present, the reader should return English. An unrecognised name should also leave English. A valid stored name should round-trip through the language setter and getter. "UseDefaultLocale" should default to true when absent and reflect 0 or 1 after SetUseDefaultLocale. A CurrentUser value should win over a LocalMachine one. These checks touch the real registry under the configured subkey, so the test should probably save and restore those values to avoid disturbing the machine.